The HwClient partial classes in ZenroLin.Mobile.Devices.Hw.Base are hard to read and search because of misspelled and meaningless names. The socket field is spelled "clentConnection", the command-wait flag is "inCommndWaitReply", and the constructor parameter is "cleintBaseName". "Recieved" appears in locals, and throwaway locals are named "o", "a", "buf2", "buf3" and "process". I want these spelled correctly and named for what they hold. Behaviour must stay exactly the same. The public constructor's parameter name should read correctly too, since it shows up in IntelliSense and in named arguments.

HwClient is split across several partial files that all reach the same private state. That state is a TcpClient field, clentConnection, and a bool, inCommndWaitReply, which tells the receive thread not to start async processing while a command waits for its reply. In this file, ConnectionWaitReply sets and clears that flag in a finally block and dequeues from packetQueue under a lock. ConnectionClose closes the socket and then the TcpClient, each in its own try, and then nulls the field. ConnectionCheck drops a stale connection and otherwise opens a new TcpClient to 127.0.0.1 on serverPort. None of that logic is wrong. The problem is only the names: the typos make grep unreliable, and names like "a" or "o" hide what the value is.

Both renamed members are private fields declared in another partial file, so renaming them means touching every partial that uses them. That includes the declarations, the receive loop, the process-id query, and the barcode start/stop commands that pass the connection to PacketHelper.PacketSend. Since these are private members of one class, the compiler catches anything I miss. I'll still search the rest of the project for "clent", "Commnd", "cleint" and "Recieved" so nothing stays half-renamed.

For the locals I choose names that describe their contents. The dequeued "o" becomes packet. The four-byte "a" becomes loopback, which explains the 127 and 1 assignments better than a comment would. In the receive thread, buf2, sz2 and sourceOffset become received, receivedLength and oldLength. skipFirstBytes becomes moreData, because the flag really means "keep parsing even though nothing new is available." The bool from peripheralProcess.Start() becomes started rather than process, since it is not a Process. I considered replacing the byte-array address with IPAddress.Loopback, but that changes code rather than names, and I want this change to be a pure rename.

The one externally visible rename is the constructor parameter cleintBaseName becoming clientBaseName. Positional callers are unaffected. Any caller using a named argument would break, so I need to check call sites. I also update the matching param tag in the XML doc. The static clientBaseExeName is a different identifier and already differs from the new parameter name by the "Exe" part, so there is no shadowing.

No new behaviour needs a test. What matters is that the existing behaviour is unchanged, and the build plus the current tests mostly cover that. A useful pin would be ConnectionWaitReply with no connection: it should return null and leave inCommandWaitReply false afterwards. Another would be ConnectionClose leaving clientConnection null. Together these confirm the renamed fields are wired the same way in this partial.